BirdGameButton keeps listening for game-ticket updates after it is destroyed, while the video-watched listener is already cleaned up. Ticket changes after a scene change or button teardown can then call into a dead object. The button should stop receiving ticket updates once it is destroyed.

Right now, Start subscribes two handlers: VideoWatchedHandler on AdsModel's VideoWatchedDelegate and AdjustPlayGameButtonText on GameController's GameTicketUpdatedDelegate. OnDestroy only removes the video handler, and the comment in Start even notes the asymmetry. GameController is a Singleton, so it probably outlives the button. Its delegate then keeps a reference to the destroyed MonoBehaviour. The next ticket update calls AdjustPlayGameButtonText on it, which probably touches destroyed UI and throws or leaks. Every re-creation of the button also adds another stale subscriber.

The fix is to mirror the existing pattern: unsubscribe AdjustPlayGameButtonText from GameTicketUpdatedDelegate in OnDestroy, right next to the video unsubscribe. I'll also update the comment in Start so it no longer describes the gap. I prefer this to null-guarding inside the handler because the guard would hide the problem while the stale references still pile up.

One edge case is that Singleton<GameController>.instance may be lazily created or already gone during shutdown. That deserves a look, but the existing AdsModel line accepts the same risk.

A test should destroy the button, raise a ticket update, and confirm that no handler runs on the destroyed object.